On PostgreSQL, the program can hang when it runs database work from a thread with a UI synchronization context. The database wizard is one example: switching from SQLite to a server and back while copying data and XML folders. Operations such as inserting a binary document, running scalar queries, running Dapper queries and executing non-queries can stop and never return. The methods keep their async signatures and still run under the shared connection lock. They must finish reliably no matter which thread calls them, so that migration and everyday use on PostgreSQL never freeze.

In this PostgreSQL database class, every override runs inside `lock (varObjLock)` on `SingleConnection`. Because `await` is not allowed inside a lock, each one calls an async API and blocks on `.Result`. That covers `ExecuteNonQueryAsync().Result`, `ExecuteScalarAsync().Result`, Dapper's `QueryAsync<T>(...).Result` and `ExecuteAsync(...).Result`. The bytea insert used by the document binary path does the same. Npgsql's async methods perform real asynchronous I/O, and their continuations probably try to resume on the captured context. If the caller's thread has a UI synchronization context, blocking on `.Result` holds that thread while the continuation waits for it, so the call deadlocks.

I considered other fixes. Removing the lock and awaiting properly would give up the serialization that the single shared connection depends on. Wrapping each call in `Task.Run(...).Result` or adding `ConfigureAwait(false)` would probably work, but it adds thread hops for no benefit. The plain synchronous calls (`ExecuteNonQuery`, `ExecuteScalar`, `Query<T>`, `Execute`) are the cleanest choice. They never touch a synchronization context, and the methods already finish synchronously inside the lock. The async signatures stay the same, so callers need no changes. I'll rewrite the comment in `funcExecuteScalarAsync` to explain why it makes a synchronous call inside the lock. One detail: `Query<T>` is buffered by default in Dapper, so the returned enumerable is materialized before the lock is released.

Other database classes probably use the same `.Result` pattern and still need a look. A test should run the wizard end to end. It should migrate from SQLite to MySQL and to PostgreSQL, then back. It should check that the engine switches, that rows and binary documents carry over, that duplicates are skipped, and that nothing hangs.